Several methods in the SupremaXpassConnector device connector declare local variables that are never used, or allocate objects only to overwrite them immediately. Examples are a 128-entry log record array, a spare template buffer, unused string results, and a throwaway struct allocation. These produce compiler warnings and make the device-communication code harder to read, because it looks as if these values matter. I want the dead locals and redundant allocations gone, with the behaviour of every method unchanged, so the warnings clear and the code shows only what it actually uses.

The log-reading method allocates unmanaged memory in `ptrRecords` for 128 `BSSDK.BSLogRecord` entries. It also builds a managed `Records` array of the same size that is never read, so that array can go. The template-writing path creates `TmpTemplate` before `StopRealTimeReads()` and never touches it. The two template-reading methods each declare `strResult = string.Empty` and never use it. These are plain deletions with no effect on behaviour.

Two spots need more care. In the version-reading method, `BSSysInfo` is created with `new` and then replaced straight away by the result of `Marshal.PtrToStructure`. I'll declare and assign it in one statement as `sysInfo`. The variable is still not used to fill `version`, so the method keeps returning an empty string. That is a separate issue to look at, not something to fold into this cleanup. In the time-schedule method, `dsb` is initialised with `new DeviceConnections.DayScheduleBlock()`. I'll declare it without that initialiser, assuming every path assigns it before reading it. If some path reads it first, definite-assignment checking should reject the build, probably as a compile error. I need to confirm that it compiles, and not just assume the loop always assigns it.

I'm not restructuring anything else. Renaming or reworking the surrounding P/Invoke calls would widen the risk for no gain. To verify, the build should produce no unused-variable warnings for these locals. Existing checks, or a manual run against a device, should show the same results for reading logs, reading and writing templates, and setting time schedules. The version method should still return the same value as it does now.